The property-change helper in the shared view-model base has a new parameter order: the new value now comes before the backing field reference. The setters for Title, TestInfo, ProcessingText, CurrentView and CurrentModal still use the old order, so this view-model class no longer compiles against the base. They need to be brought in line so the app builds and these properties still raise change notifications for bindings.

Each setter here calls ChangeProperty with the property-name constant first, then the backing field by ref, then value. The helper now takes the name, the value, and then the field by ref, so every one of these calls is out of step. The compiler probably rejects them, since a ref argument can't bind to a by-value slot. The fix is to swap the last two arguments in each setter. What the setters do stays the same. Access modifiers stay as they are: protected on Title, private on TestInfo and ProcessingText, public on CurrentView and CurrentModal.

I'm not adding a local overload in the old order. The base has settled on one signature, and the other call sites probably move with it too. One place still needs a look: the page that binds to TestListViewModel.PropertyTitle is also being edited, to use fully qualified Xamarin.Forms names and DialogMessage.None. Anything else that calls ChangeProperty needs checking for the same mismatch. A test should set each property, assert that PropertyChanged fires once with the right name, and assert that assigning the same value again stays silent, if the helper does that equality check.